In the mystic maze UI, the callback used when the player refreshes the maze has an unclear numbered name that does not say it handles the refresh response. Give it a descriptive name so the refresh path is easy to tell apart from the first load.

OnRefresh sends the "maze.php?do=ShowMysticMaze" request and passes OnAckGetMysticMaze2 as the callback, then shows the loading indicator. The doc comment above that handler already says it is the refresh path, reusing the items built by the first load and only re-initialising them. The trailing "2" says none of this, so a reader has to open the body or the comment to tell it from the first-load handler. I am renaming it to OnAckRefreshMysticMaze to match OnRefresh, its only caller here, and leaving the body untouched, including its early check on res.Success and res.NetError.

This is a pure rename within one file. The only reference I know of is the Request call in OnRefresh, and I update that too. I still need to check for any other use of the old name, such as a string-based message call or reflection, because the compiler would not catch those. There is no behaviour to test beyond confirming that a refresh still fills the existing items and hides the loading state as it did before.